When a query builder opens on a saved clause that compares a date field, for example one wrapped in TO_DATE(...), the date condition is not read back as a date. The grid row should show the stored date in the current culture's date format, whatever the database wraps it in, so users can reopen and edit saved date filters.

Right now InitializeSQL calls ConvertSQLToGrid before LoadFieldSchema. The old doc comment says the field lookups are only read afterwards, by ConvertGridToSQL and GetFieldDomain, but the parse also relies on them. On a fresh helper, parsing runs against empty lookups, so the date field is probably not recognised as a date. The fix is to load the schema first and then parse. Loading it inside ConvertSQLToGrid is the other option, but that would hide the ordering from callers. Swapping the two calls in the entry point keeps each method with one job.

Once the parse does reach the date branch, the single-value case (whereCondn != "IN") passes true to JTXUtilities.GenerateDateString. ParseSQLString has already stripped the DBMS wrapper by then, so only the quotes are left to cut, and that is what the IN entries already do with false. I'll pass false here too. A test should build a new QueryFilterHelper with a datetime field injected and run InitializeSQL on a TO_DATE clause. It should then check that the single row's value equals that DateTime's ToString().